The day-change check in DateTimeController computes several local values that nothing ever reads: a refresh-minutes figure, a seconds difference and a refresh-minutes-passed count. They add noise and compiler warnings. They should go, and the controller's behaviour should stay exactly as it is.

In the method around the day check, I compute minutesNow and minutesUserDefaults and turn them into minutsPassed. Beside these, I also compute minutesUserDefaultsRefresh from UserData.TicksRefresh, secondsUserDefaults as a float difference of total seconds, and minutsPassedRefresh. None of these three is used afterwards. The day-change condition compares Math.Floor of TotalDays for DateTime.Now against TicksRefresh directly. It does not read any minute or second local. So the three are dead stores, probably left over from an earlier refresh rule based on elapsed minutes.

I am deleting them, not reviving an elapsed-time refresh. The comment says the check is meant to be calendar-day based, turning at midnight. minutesNow, minutesUserDefaults and minutsPassed stay, because I have not confirmed in this excerpt whether code further on reads minutsPassed; that still needs a look. The removed lines only read properties and convert them, so there are no side effects to preserve. A test can pin that a change of calendar day still triggers the crew ping and moves the refresh mark, and that the same day does not.